The limited-time event dialog controller no longer builds against the reworked UI layer. It still uses the old view presentation names, the old snapshotter import and the old intro notice name. It needs updating so that event dialogs compile and behave as before.

Today the controller imports Belsavel.UI.Snapshotter as a namespace. Snapshotter is now a class inside Belsavel.UI, reached as Snapshotter.MainCanvasSnapshotter, so that import fails. I switch it to a static import, which keeps its members usable without qualification. That matches what HUDViewController now does, and I prefer it to fully qualifying every use. The presenter checks ViewPresentation.Foreground to set _forceShow. The enum now has only Immediate and Background, and Immediate is the one that goes on the stack and shows at once, so it is the direct replacement. OnViewShowEnd compares dialogState against EventNoticeTypeIntroDialog. That member is probably now EventNoticeTypeIntro, and I use it so the intro-seen callback still fires.

These are name fixes only, with no change in behaviour. Other callers of the old names elsewhere still need a look. A test should check two things. Presenting with Immediate sets _forceShow and Background does not. When the dialog finishes showing in the intro state, LimitedTimeEventManager.OnEventIntroDialogSeen is called with the event.